When Leave Entry is opened from Employee Master, the leave balance grid shows its numbers white on white under the application theme, so users cannot read balances. The balance figures must show in a readable, dark colour on the theme's white rows, with the rows keeping the theme's colours.

Today CustomGridView's CellBackgroundColor and CellForeColor write straight into DefaultCellStyle. The Leave Entry designer sets them to RoyalBlue and White, so every cell's default fore colour becomes White. The theme, as TimeMain1 does, then colours the rows with gGridRowColor White and gGridRowAltColor, and probably only sets back colours. The row back colour wins over the RoyalBlue default, but the White fore colour is still inherited, so the text is white on white. I plan to make the two properties plain stored values that no longer touch the cell styles. The cells then take their back colour from the rows and their text colour from the grid's own defaults. The designers suggest this is the intended reading: Comp-Off Encash keeps Window and ControlText in DefaultCellStyle next to RoyalBlue and White. The other option, having the theme also set fore colours, would change every grid.

I'll update the class's summary comment to match. The test helper LeaveSession needs Friend so ControlsTests can reuse it. The new test opens frmLevEntry in LEAVEFROM_EMP mode and sets the theme's row colours. It checks that the balance cell formats as "12.00", that its inherited BackColor is White, and that its ForeColor is not White by ARGB.